The popup geometry fields and the scroll row-count field in the screen classes have opaque names: cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field, cf_Renamed_Field and cH_Renamed_Field. Readers can't tell that they hold the popup's position, its size and the scroller's item count. They should read clearly everywhere without any change in behaviour.

In this file, ContentX and ContentY are set from cd_Renamed_Field + 5 and cc_Renamed_Field + 35, and the reset routine zeroes cH_Renamed_Field. The other paint code uses these same fields the same way. cd and cc are the popup's x and y, ce and cf are its width and height in DrawFrame and the fill and outline calls, and cH is the row count handed to Scroller.a. Calling them PopupX, PopupY, PopupWidth, PopupHeight and ScrollItemCount says what they are.

This is a rename only. Every offset stays exactly as it is: +5 and +35 here, and the 0x2d and 0x20 offsets elsewhere. The field declarations have to change too, and I still need to search the project for any leftover references. cG_Renamed_Field and bg/bh stay untouched for now because their meaning is less clear. The build succeeding is the main check. A check that popup layout and the values passed to the scroller are unchanged would pin the behaviour down.